The in-memory drawable cache loses track of how much memory it holds. When an entry is evicted after its drawable has already been disposed elsewhere, the cache's running size does not drop, so over time the cache believes it is fuller than it is and keeps evicting. Trimming is also unreliable: when the set of registered drawables and the set of map entries disagree, the trim loop can use up its iterations on cleanup and end without evicting anything, leaving the cache over budget. Both the size accounting and the trim should stay correct in these cases.

When an entry is added, its memory cost is added to `_size`. When an entry is evicted, it leaves `_map`, and then `RemoveDrawable` is called. The comment there says the budget is reduced before the drawable is destroyed. That reduction probably depends on asking the live drawable for its size, and I still need to check `RemoveDrawable` to confirm this. A drawable that `IsDisposed()` can no longer report its size, so its bytes are never subtracted and `_size` only grows. My fix is to remember, per key, the exact `memoryForDrawable` that was added, in a `_sizes` dictionary. On removal, if the drawable is already disposed, I subtract that stored value. I remove the key from `_sizes` in every case so the dictionary mirrors `_map`. I only subtract in the disposed case because the live path presumably handles its own subtraction, and subtracting twice would push `_size` too low. `_sizes` is written only in the branch that inserts a new key, so it stays in step with `_map`. `Clear` has to clear `_sizes` alongside `_map`.

The trim loop has a second problem. It starts with `num` and counts down through `i`. Whenever `num != _register.Count`, it calls `RemoveOrphans`. That call does not change `_map`, yet it still uses up an iteration. A lasting mismatch can therefore spend every pass on orphan cleanup and never evict. I will run the orphan purge at most once per trim behind a flag, and `continue` without decrementing, so every later pass can evict by LRU while `_size > maxSize`. The loop stays bounded because each later pass still decrements. The old "Race cond." remark on the decrement adds nothing, so I will drop it.

A test should insert an entry, dispose its drawable externally, evict or trim it, and check that `_size` falls by that entry's cost. A second test should make the register count differ from the map count while over budget, and check that a trim still evicts.